Tapping a full-screen house ad should log the click and open the store page of the ad the player actually tapped. Today it can report and open a different ad's link, which sends players to the wrong product and skews the click analytics.

In OnMouseDown I scale the ad up, then, if an ad is loaded and the mesh is visible and isFullScreen is set, I call Hide(). Only after that do I log "House Ad Clicked" to GoogleAnalytics and call AVHouseAdInterface.OpenHouseAdUrl with url and slotIdReference. Hide() probably does more than turn off the renderer: it likely moves the slot on to the next ad, changing url (and maybe slotIdReference). By the time the click is reported, those fields may already describe the next ad.

The smallest fix is to report and open the URL first, then hide. I could copy url and slotIdReference into locals before hiding, but reordering does the same job with less code. It also keeps the rule stated in the existing comment: the click is logged and opened on every press, including when the ad is hidden or only the default icon shows.

The test should tap a full-screen ad and check three things: the renderer is off, the alpha URL is opened the expected number of times (two), and nothing mentions com.example.beta.